Sorting a SortableSearchableList on a property with repeated values goes wrong: equal values end up misplaced, and RemoveSort does not bring back the original order of the items. JalvanorVersion also prints oddly when it is built with its default constructor or from a two-part Version such as 4.5. Both should behave predictably, and the tests should lock that in.

Today ApplySort walks the slots and, for each one, calls Find with the property name and the sorted value. Find searches from index 0 and returns the first match. With two items aged 20, the second lookup lands on the slot that was just filled, so the shuffle pulls an already placed item back out. RemoveSort has the same weakness. It looks up the original item by its sort-property value, not by the item itself, so among equal ages it can pick the wrong person. The remedy is to search only the slots not yet placed, from i onward. RemoveSort should also match the item with Equals, not its property value. A plain Find call cannot start at an offset, so a small helper that scans from a start index is the cleaner route.

The test should use ages like 30, 25, 20, 20, 30, 25. It should check the ascending order and then the descending order, and that RemoveSort gives back P0 to P5 in their first order. That last check fails if equal-valued items are swapped. For JalvanorVersion, new Version(4, 5) has a Build of -1, which leaks into the text, so it needs clamping to 0 to get "4.5.0". The default constructor should probably go through the three-part constructor so that it reads "0.0.0".